The gravity source component carries a misspelled private field, m_Rigidbodieis, for the set of registered bodies. Its per-step force code also uses a one-letter local, A, for the constant part of the force. Both make the code harder to read and search. This is part of a wider naming cleanup across the project. The component should read cleanly with correctly spelled, descriptive names. Registering, unregistering and the applied gravity must behave exactly as they do now, so nothing in the game changes.

Right now StaticGravity keeps its registered bodies in a private HashSet named m_Rigidbodieis. RegisterRigidbody creates it lazily with ??= and adds to it. UnregisterRigidbody removes from it through a null-conditional. AddGravity returns early if the set is null and otherwise loops over it. Inside AddGravity, the product of deltaTime, m_GravitationalConstant and m_Mass goes into a local called A. The comment explains that this value is computed once per step for all bodies, but the name itself says nothing. It then gets multiplied by each body's gravityScale and mass and divided twice by the scaled distance.

I'll rename the field to m_Rigidbodies and the local to forceConstant. The field is private, so the rename should stay inside this class. It has no serialization attribute, so I don't expect any scene or prefab data to depend on its name, though that is probably worth a quick check. I'm deliberately leaving the existing behaviour alone. Destroyed bodies still stay in the set and get skipped. The null checks stay. The order of operations in the force expression stays the same, so the floating-point results are identical. This is a naming pass only, done alongside similar renames elsewhere such as UpSiedDown becoming UpsideDown and m_Charactor becoming m_Character.

No new tests are really needed. If one exists or gets added, it should confirm that a registered dynamic body receives the same force as before. It should also confirm that unregistering before any registration doesn't throw, and that a null or non-dynamic entry is skipped. A compile check is the main thing that matters here, because any leftover reference to the old names would fail the build.